The payroll salary page's load logic sets the default calendar to the previous month, but the code is cluttered with redundant string conversions. Values that are already strings get `.ToString()` called on them again, both when the month/year text is built and when it is assigned to the calendar textbox. This cleanup is part of a wider tidy-up across the payroll pages. Please remove the noise so the intent is easy to read. The page must behave exactly as it does now, with the same displayed text and the same stored month and year.

When the page first loads for an admin, or for a user who has view rights, it builds the first day of the current month and steps back one month. It formats that date twice. "MMMM yyyy" goes into Monthyear for display in TxtCalendar. "M yyyy" goes into Totalmonthyear, which is split on the space so that ViewState["month"] and ViewState["year"] hold the month without a leading zero and the year. Each of those format calls is followed by a redundant ToString(), and the assignment to TxtCalendar.Text calls ToString() on Monthyear again. Calling ToString() on a string returns the same instance, so these calls do nothing.

I'll remove the three redundant calls in both branches and leave the format strings, the split and the ViewState keys alone. That way the displayed text and the stored month and year stay identical. I'm not pulling the duplicated block into a shared helper here. The goal is a minimal behaviour-preserving tidy that matches what the sibling payroll pages are getting, and the branches differ in their surrounding access checks. The names Monthyear and Totalmonthyear already say what they hold, so I'll keep them.

There are no edge cases beyond what exists today. The culture-dependent month name is still produced by the same ToString("MMMM yyyy") call. A sanity check would load the page as an admin and as a permitted user. It should confirm that TxtCalendar shows the previous month's name and year, and that ViewState month and year match, including across a January-to-December year rollover.